The end of the station summon scenario in this railway test is slow and hard to read. Its track is built through a helper, and it waits a long time for the summon message. The setup should state exactly what sits where, and the check should expect the summon to finish quickly.

Near the end, the test lays out a station and two straight pieces through the Line helper. That is Line(1, 36, "VR_TrackStation") followed by Line(2, 40), and I read them as probably a station at z 36 and straights at 40 and 44. It then places a VR_RailPlatform, moves the player beside the controls, uses the station's ctrl and waits 10 before looking for "[message] Empty train summoned to Station.". The layout depends on how Line spaces and orients pieces, which the reader has to keep in mind. The long wait hides whether the summon is actually prompt.

I'll write the three pieces as explicit "place" commands at 0 0 36, 0 0 40 and 0 0 44, and keep the platform and player commands as they are. The Number lookup on "VR_TrackStation (0.00, 0.00, 36.00)" still needs the station exactly at z 36, so that coordinate must stay. Before I rely on it, I still need to check that Line really produces this same geometry and rotation. I'll cut the wait to 2. The assertion then pins down that the summon message appears within that shorter window.